The uniform editor panel's code-behind carries a hand-written copy of the XAML loader method, marked as generated code for a specific Avalonia generator version. It should use the build's own generated loader, so the XAML wiring stays in sync across Avalonia upgrades without manual edits.

Right now `Uniforms` is a plain, non-partial `UserControl` that defines its own `InitializeComponent(bool loadXaml = true)`. The method carries `GeneratedCode` and `ExcludeFromCodeCoverage` attributes that pin the Avalonia name generator version, and it calls `AvaloniaXamlLoader.Load(this)`. Because the class isn't partial, the real source generator probably can't attach its output, which is why this copy exists. That leaves a stale version string, and it also skips any named-control fields the generator would add.

My fix is to make the class `partial` and delete the hand-written method, so the Avalonia generator supplies `InitializeComponent`. The constructor presumably still calls `InitializeComponent()` with no arguments, which the generated default covers. I should confirm the generator runs for this view, meaning its `x:Class` matches and generation isn't turned off in the project, or the build fails. I also need to check that nothing passes `loadXaml: false`. For a test, I'd check that the control builds and loads its XAML, and that copying colour text to the clipboard still works.